The capture screen misbehaves in several ways. After a dark-corrected capture, a later plain capture can still run the dark-correction path. An empty or zero average count is accepted. After an invalid-input error, a flat acquisition can stay marked as in progress. Continuous capture in Normal mode stops after one frame. Loading a flat TIFF leaves the file open and locked. Each capture should follow only the mode currently selected. Bad input, including an average count below 1, should be rejected cleanly. Continuous capture should keep running. Flat files should be released once they are read.

Today AutoDark is set by the auto-dark mode indices (5 to 7) in the mode-selection block, and the capture routine branches on it to choose between FENRAREL_GetXrayImage and the dark-corrected path. According to the existing comment, the flag is cleared only after a frame has been parsed. If a pass ends before parsing, the flag stays true. That happens on the invalid-input return, and probably on a device error or a cancel. The next pass in a plain mode (0 to 2) then inherits dark correction. I want each pass to start from a clean state. So I'll set AutoDark to false just before the switch on cboxMode.SelectedIndex and let the 5–7 cases turn it back on. This is simpler and more robust than trying to clear it on every early exit. I'll update the comment at the capture site so it says the flag is set afresh every pass.

Input validation has a gap. result[4] holds the parse of tboxNumberOfAverage, but the check loop only runs j from 0 to 3. An unparseable average count is therefore ignored. A zero count parses fine even though averaging over zero frames makes no sense, and it probably ends up dividing by zero or producing an empty image downstream. I'll require the parse to succeed and NumberOfAverage to be greater than 0, then extend the loop to cover all five results. UInt16 already rules out negatives, so "at least 1" is just a non-zero check. The comment saying the average is not part of the validity check has to change too.

When FLG_continue is false, the method shows "Please input valid value." and returns. It leaves GettingFlat as it was. If the user started a flat acquisition, the app then still thinks one is pending, and a later ordinary capture may be treated as a flat. I'll reset GettingFlat to false on that error path before returning.

In the frame-display code, the else branch calls Worker.CancelAsync whenever Mode is "Normal". That stops the worker after one frame even when the user asked for continuous capture. Cancellation belongs only to the one-shot case. I'll guard it with rbtnOneTime.IsChecked as well as the Mode check. The cast to bool is fine for a radio button in this code, although comparing with == true, as the neighbouring line does, would also work.

The flat-loading code opens a FileStream for the TIFF and never closes it. The handle stays open until garbage collection, which probably locks the file against being overwritten or deleted while the app runs. Wrapping the stream in a using block fixes this. I have to watch the decoder's cache option here. With BitmapCacheOption.Default, the pixels may be read lazily. The CopyPixels into Flat must therefore run inside the using block, before the stream is disposed, and it does. The filename parsing that follows only uses FILE_NAME, so it can stay outside the block. Switching to OnLoad was another option, but it isn't needed because the copy happens immediately.

Tests should cover several cases. A dark mode followed by an aborted pass, then a plain mode, should call FENRAREL_GetXrayImage. An average count of "0", empty, or non-numeric should show the error and clear GettingFlat. A count of "1" should proceed. Continuous Normal capture should keep running while one-time capture stops after its frame. After a flat load, the TIFF should be openable for writing by another process. The flat-save paths that reuse this file name still need a look to confirm nothing else holds it open.